When the orbit camera runs into its pitch or yaw limit, the stored offset keeps pointing in the unclamped direction. A flick into the limit therefore leaves the camera off its allowed rotation. Separately, a quick mouse press and release is sometimes missed, which leaves a drag stuck. The camera should stay exactly on its limits, and every click should register.

In the clamping routine I take the Euler angles of r and clamp them into alpha and beta, then rebuild r from those. However, sourceOffset is still computed from offset, which holds the old unclamped direction, so the position ignores the clamp. The fix is to derive offset from the clamped rotation as r times Vector3.forward before scaling by distance. That way the direction and the angles can't disagree.

Input is read inside FixedUpdate through UpdateInputs. In a rendered frame with no physics step, a mouse-down or mouse-up edge is lost. I'll move the input read into a new Update method that keeps the same null-target and inputEnabled checks. FixedUpdate keeps the motion integration driven by TimeManager's DeltaTime.

A test should flick upward into the pitch limit and check two things: Alpha sits at the limit, and sourceOffset matches Quaternion.Euler of Alpha and Beta. It should also repeat press-release within single frames and assert IsDragging ends false every time.